The RewardRates parsing in ShopData stores the split pieces in a local named `nnn`, which says nothing about what it holds. I want that local to get a descriptive name, as part of a wider cleanup of vague local names in the UI code. Parsing behaviour must stay exactly the same.

Right now, when the "RewardRates" field exists and its string is longer than one character, the code splits it on '/'. It sizes RewardRates to the number of pieces and parses each piece with float.Parse using CultureInfo.InvariantCulture. Otherwise RewardRates keeps its earlier value, as the comment says. The only problem is the local `nnn`, which forces a reader to work out that it holds the split rate strings. I'll rename it to `splittedRates` everywhere it appears and leave the logic alone. That means the guard condition, the '/' separator, the invariant culture and the array sizing all stay as they are.

I'm not fixing anything else in this method, such as malformed-number handling, because this pass is purely about renames. The same kind of renames are going into the weapon popups alongside it, and in the shop popup a redundant local is inlined. A test should pin down that a string like "0.5/1.25" still gives [0.5, 1.25]. It should also check that a missing or one-character value leaves RewardRates untouched.